In the special-sticker quote form, the handler for the category combo box keeps the selected category in a local variable with a long, garbled name. That name is repeated in each category check, which makes the handler hard to read and hard to extend. The variable should have a short, clear name that says it is the selected category, and the form must behave exactly as it does now.

In comboBox_分类名称_SelectedIndexChanged, the selected item is cast to tzbgj_特种不干胶_参数表 and kept in a local with an awkward prefixed name. That local does three jobs. Its id goes into the fenleiguid query string on the link label's Tag. Its hx_分类名 is tested for "透明UV不干胶" to clear and disable the foil, gloss film, matte film and scoring checkboxes, or to re-enable them otherwise. It is also tested for "PVC不干胶" or "夹菲林不干胶" to force the sixth material. Because the long name appears on every one of these lines, the conditions are hard to scan.

The least risky fix is a plain rename to c_分类, which reads as "the category". I am not adding a helper or reworking the type. The variable is local, so nothing outside the handler can depend on its name. The cast, the format string, the string-contains checks and the checkbox assignments all stay exactly as they are. The behaviour is unchanged, including the existing risk that SelectedItem is null or not of that type. I am not touching that here.

I need to replace every use of the old name in the method. That includes the PVC branch further down, which probably uses it again after the material-list count check, so I will read the whole method to the end. A quick check is to select a transparent UV category, a PVC category and an ordinary one, and confirm the checkbox states, the material selection and the link Tag match what the form produces today.